When scanning BLE sensors without a target section, the app treats a sensor as already tagged if its MAC address is active in any project, including projects the user is not working in. The lookup should only consider the user's active projects, so that sensors belonging to unrelated projects don't show up as taken.

Today `FindTaggedSensor` has two branches. When a section is set, it asks `_dbwork.GetAllActiveSensorsByMac` for the MAC within `section.Project`. When no section is set, it calls the project-less overload, which searches every project. That global search is the problem: a sensor active in some unrelated project gets reported as tagged. I want the no-section case to use the same per-project overload, iterating over `_dbwork.GetActiveProjects()`. The section case then becomes a single-element project list, so both paths share one query shape instead of keeping the global overload around.

Edge cases: `GetActiveProjects` may return null, and the per-project lookup already can (the current code uses `?.`), so I fall back to empty sequences in both places. The result stays the first match, or null when none is found. I still need to check whether other callers use the project-less overload before I drop or keep it. A test should show that a sensor active only in a non-active project is not found when there is no section, and that one in an active project is found.